Each test scene builds its message and notification screens its own way, and what `show` prints for them (`title=`, `text=`) does not match the names of the text objects on those screens. I want one consistent setup across scenes, with the dumps and tests using the real object names.

Right now the ingame test expects `[notification] text=No video available right now` and `[question_concede] title=Concede?`. The garden test expects `title=` for `question_buy_pot` and `notEnoughMoney`. The ingame scene code also keeps private helpers, `igAdd` and `igImage`, that do the same thing as `ui(...).AddComponent<T>()`, which other scene files write out by hand. I plan to add one generic `ui<T>` in the shared scene-building file and use it everywhere. I also plan one shared builder for the message screen, the notification screen and menuManager's message table. It names its texts `txt_title`, `txt_message`, `txt_notification` and so on, so `show` reports those names in every scene.

Message table entries need empty arrays for `specFunc`, `closeLayer`, `openMenu`, `closeLayerNo` and `openMenuNo` rather than nulls, because menuManager probably iterates them. Each scene then calls the shared builder with its own entry count. The tests should pin the new labels, `txt_notification=` and `txt_title=`, in both the ingame and garden assertions. The concede and buy flows should still work through `buttonClick 0`.